The XLSX reader code checks whether the current XML element is empty through a property with an unreadable hash-style name, h9748f13f52254d06b6b93b097025d034. That property does nothing but forward to the reader's own empty-element check. The same opaque name appears at the top of nearly every element reader across the adapter, including charts, pivots, drawings, comments, sheets and workbook globals. It hides what the guard means and makes the code harder to read and review. The wanted outcome is that every one of these guards says directly that it is asking whether the element is empty, and that parsing behaves exactly as it does now.

Nearly every reader method in this chart-reading class opens with the same guard. It asks the reader field fd26feb33ea3844ad8db78a766ff60b8d for h9748f13f52254d06b6b93b097025d034, and if that is true it calls CreateFrom and returns. The methods that have an out parameter set it first, to null or to a new TXlsxManualLayout. The comment at the first occurrence explains the intent: an element with no children is consumed and nothing more is read from it. The name in the condition says none of that. The reader class has a small region titled "Members used under their hash names" whose comment says each member stands for the member named in its body. In that region, h9748f13f52254d06b6b93b097025d034 is just a getter that returns IsEmptyElement.

The alias adds nothing except an extra hop and an unreadable name. I could leave it and rename call sites later, but half-measures leave two spellings of the same check in use. The cleaner route is to have every caller use IsEmptyElement directly and then drop the alias from that region. The neighbouring aliases, l22fcea3608df4cefa2260ed536c0c4eb and j4694346c3809485abdcc90a755891d84, stay in place because they are outside this task.

Removing the alias means every reference has to move in the same change, or the build breaks. The guard is spread widely. In this file it sits in the entry reader and in ValidateChange, GetCheckSum, CoalesceTest, RunCodeGen, FlattenImage, GetSchemaTable, GetObjectIndex, WithProfile, TestSaveD and GetByOffset. Other readers hold it under different field names: n65c08eeb356d4631af4f0639549f6a59, rowData and reader. Those cover page setup, cell rows, drawings, comments, sheet views and workbook globals. Further files probably reference it too, so I'll search the whole project for the hash name before deleting the getter. The compiler will report any reference I miss.

The replacement is purely mechanical. The getter returns IsEmptyElement with no side effects, so evaluating IsEmptyElement directly gives the same value at the same moment in the read. Ordering around the guard is unchanged. For example, in the cell-row reader PopToken is still called before the check, and in the drawing reader the attribute reads still happen before it. The bodies of the guards also stay as they are. Most call CreateFrom and return. Array2 instead adds a TKeptXmlElement to globals and returns. One sheet-level reader returns its TSheetPageSetup result rather than void. I'm deliberately not folding these into a shared helper, because the bodies differ and that would be a separate change.

One thing to check is that IsEmptyElement is reachable from every call site. The removed getter is internal and reads IsEmptyElement from inside the reader type, but I should confirm IsEmptyElement is visible from the partial TXlsxReader classes and the other readers that hold these fields. I also need to make sure no reflection or string-based lookup refers to the hash name. That seems unlikely, but a project-wide text search will settle it.

Tests should pin down that parsing is unchanged, especially for empty elements. A workbook containing self-closing elements in chart, plot area, manual layout, pivot formats, sheet view, page setup, comments, drawings and defined names should load to the same model as before. The out values should stay null, or a fresh TXlsxManualLayout where that applies, and the reader should land on the following sibling. Loading ordinary non-empty versions of the same elements confirms the non-empty path still reads children. A plain successful build confirms no reference to the removed getter remains.